When the tax-rate check flags a record whose review parameters are set to tax-exclusive, the check result still says only that the rate does not match the parameters. The message should say that the rate must be 0, so users know how to fix it.

In this branch the code builds a message string `str`. If the review parameters are tax-exclusive, `str` says "评审参数设置不含税，{0}费率应填写为0". Otherwise it falls back to "{0}费率与参数不一致". The next call, `xmResult.AddChildData`, ignores `str`, though. It formats the generic "与参数不一致" text again inline. So the more specific wording computed just above never reaches the user, and `str` is effectively dead.

The smallest correct fix is to pass `str` into `AddChildData` as the description argument instead of the inline `string.Format`. I keep every other argument the same: doc name and ID, table head and name, record name and ID, and the location string with its index. The `AddMxData` detail ("费率不正确" / "税金费率不为{0}") also stays unchanged. A test should check that in tax-exclusive mode the child data's description reads "…费率应填写为0", and that in other modes it is still the mismatch text.